Switching the relay's source to 0 can leave a set point outside the phLow–phHigh range. When both set points are out of range, only one gets corrected, and a set point beyond the opposite limit is never corrected. After a switch to 0, both set points should sit inside that range.

The Source setter is an if/else-if chain, so only the first matching branch runs. For value 0 it raises LowSetPoint to phLow if it is below phLow. Otherwise it lowers HighSetPoint to phHigh if it is above phHigh. If both are out of range, HighSetPoint stays wrong. The chain also never checks LowSetPoint above phHigh or HighSetPoint below phLow, so values left over from the other source's range can survive. Splitting the value-0 case into more else-if branches would still adjust only one set point per call.

Instead, I make value 0 a single branch that clamps each set point into [phLow, phHigh] with Math.Min and Math.Max. I leave the value-1 branches alone and update the comment to match. The existing comment notes that these assignments run while the old source is still in force. So I still need to check that the set point setters accept the clamped values under the old source's range. Tests should cover switching to 0 with both set points out of range, a LowSetPoint above phHigh, and a HighSetPoint below phLow. In-range values must stay unchanged.